The formula evaluators call a method on the parsed token list named OffsetPolygons to evaluate and pop their next argument. The name has nothing to do with what the call does, so anyone reading a function such as this four-argument distribution is misled. Every call site that evaluates the next argument should use one clear, descriptive name. Behaviour, argument order and error handling must stay exactly as they are.

In this Evaluate, each of the four arguments is fetched with client.OffsetPolygons(state, skip, rows). The first, oX, goes through UpdateSeats into the densityFunction flag. The others go through Whitespace into dB, dAlfa and dX, and the code returns ErrNum when dB or dAlfa is not positive or dX is negative. The only problem is the method's name, which says nothing about pulling the next argument off the RPN stack. I'm renaming it to EvaluateNext, which states what it does. I'm leaving the other misleading names here, UpdateSeats, Whitespace and the oddly named parameters, for a separate pass so this change stays a single mechanical rename.

The rename has to happen at the declaration on TParsedTokenList and at every caller at once, or the build breaks. Callers invoke it on variables with different names, such as LoadedTriggers, WriteLog, Account and Jobgroup, so I'll search by member name and let the compiler catch any I miss. The order and number of evaluations must not change, because each call consumes a token. Error values still short-circuit before any conversion. A test can confirm that results for this function and its sibling distributions are unchanged: error propagation from each argument, ErrValue on failed conversion, and ErrNum at dB = 0, dAlfa = 0 and dX just below 0.